The custom tooltip form misbehaves in several places. When it is already visible and a new tooltip is requested, the new target's tooltip and owner are lost, so the follow-up show has nothing to work with. With the mouse-relative TopRight placement, the in-mouse nudge goes the wrong way. Re-querying on show can throw for registrations that are not delegates. A missing icon or a null list entry can crash, tool strip items are placed in the wrong spot, and leaving the tooltip with the mouse does nothing. All of these should just work.

The "show new" path in this tooltip form splits on Visible. A visible tooltip goes through Hide, which raises onHide and also clears oTooltip and oOwner. By the time Hide runs, the caller has already set those two fields for the new target, so the new request is wiped and the rest of the path runs with nulls. I will keep the pending oTooltip in a local and put it back after Hide. I will then set oOwner from that tooltip's oComponent. I could have changed Hide so it no longer clears the fields, but other callers probably depend on Hide fully resetting state, so I will leave it alone. I still need to check that oComponent is always what the caller had put into oOwner. If the kept tooltip is null, oOwner becomes null, which matches what Hide would have left. The hidden branch is not touched.

The mouse-relative placement follows a clear pattern. TopLeft nudges by (-, -) and BottomRight by (+, +). BottomLeft nudges by (-, +), so X follows left/right and Y follows top/bottom. TopRight uses (-, +), which is BottomLeft's vector, so the axes are swapped. It should be (+, -). A test should check that each corner's nudge follows that rule when InMouse is on.

In the bOnShow re-query, any non-null onShowing enters the branch. Anything that is not onTooltipShowing is then cast to onTooltipShowingSIID, so a string, an icon or any other stored value throws. I will enter the branch only when onShowing is one of the two delegate types. Other registrations keep the current view, and the comment will say so.

There are several smaller crash and correctness fixes. Drawing the icon into the bitmap calls icon.ToBitmap() without checking for null, so I will guard that using block. Dispose walks the icon lists and calls Dispose on each entry, and a list may hold null slots, so I will use a null-conditional call. For a ToolStripItem, the owner bounds add the strip's Location. Location is relative to the strip's parent, not the screen, so the tooltip lands wrong whenever the strip is not at the screen origin. Switching to Owner.PointToScreen(Point.Empty) gives the client origin in screen coordinates, and item bounds are relative to that origin. The comment needs rewording to match.

In the designer code, TooltipA_MouseLeave is attached to Leave, which is a focus event, so moving the mouse off the tooltip never reaches it. I will wire it to MouseLeave. I should check whether anything depended on the focus-leave behaviour. Since the handler's name says mouse leave, that seems unlikely.

Tests should cover several cases. Showing a new tooltip while one is visible must keep the new oTooltip and oOwner after onHide fires. Each EMouseLoc corner should produce the right in-mouse offset. A non-delegate onShowing with bOnShow set must not throw and must leave the view as it is. Rendering with a null icon and disposing lists that contain null entries must both succeed. A tool strip item's owner bounds must match its screen rectangle when the strip sits inside a container that is offset. MouseLeave on the form must reach the handler.